In turn versus, once the user finishes his half of an inning, opening that match from the turn versus scene shows a history box. It has tabs for batter records, pitcher records and the play-by-play. This box should show exactly what happened in the turn, as the server kept it. That should hold right away and also after the user logs in again, when only the server's copy is left. Today nothing guarantees this. If any step fails to carry the records, the box comes up empty or wrong and players lose the history of their asynchronous matches.

The turn versus tests already give me the pieces I need. `EnterLobby` logs a named user into a real `GameServer.Server` started on the config port. `AppScene.Load(SceneType.TurnVersusScene)` brings up the scene. `StepUntil` drives frames until a condition holds, and `Live<T>()` finds an active UI. The harness also holds back some protocol packets, so I unlock `R_TURNVERSUS_MATCH_INNING_END`. Without that, the inning-end reply never reaches the client and the turn never closes. The user then has a single match, which `OnClickPlay(matchIDx)` starts in `GamePlayScene`.

The need is a round trip. The client's `gameRecorder` holds the batter records and `gameSituation` holds the plays while the turn runs. The box, however, reads `GetMatchInfoEx(matchIDx).matchResult`, which should be filled from what the server stored at inning end. Comparing the box only against local state would prove nothing about persistence. So I take a snapshot of the local truth at the moment the third out is made. That moment is `StateType.TurnEnd` with `outCount == 3`, and I guard it with `batted == null` so later frames cannot overwrite it. From it I save the away team's batter records as text lines (subID and record values) and the play count. After that I let the game return to `TurnVersusScene`.

To end the half quickly and predictably, the loop calls `OnSwing` on `MatchBatterUI` at every `Throw` state where `isSwing` is still false. I pass 120 as the limit to `StepUntil` because a full half takes much longer than the short waits. I also assert that `plays > 0`, so an empty snapshot cannot make the later equality checks pass for nothing.

Then I check the box twice. The first pass happens in the same session. The second comes after a fresh `EnterLobby` and scene load, where nothing from the played turn can come from client memory. Each pass waits until the single match reports `inning == 2`, which shows the server advanced it. It then opens the match with `OnClickMatch` and walks the three toggles.

On the batter tab, the stored batter lines must equal the snapshot, and the number of active `MatchPlayerRecordListItemUI` rows must equal the number of batters. Every row must also carry at least one non-empty `UILabel`, so the rows are really filled and not just present.

On the pitcher tab, the kept record is the opponent's half against the user's starter. There must be exactly one pitcher record, with 3 outs, and its `PRuns` must equal the server's own `otherScore` for that match, read through `ServerData`. Exactly one row should show. On the match tab, `gameSituation.count` must equal the snapshot's play count. I close the box each time so the next pass opens a fresh one.

If any assertion fails, the fix probably sits in code beyond this test. The server would need to keep the away team's batter and pitcher records and the situation log at inning end. It would also need to send them back in the match info on login, and the client would need to fill `matchResult` and the box's lists from them. I still need to look at those paths. Whatever happens, the `finally` block disconnects `GSERVER` and stops the server so later tests start clean.